The win menu pops in one, two or three stars depending on the result, using iTween scale animations on `star1`, `star2` and `star3`. Every one of these calls reaches through `.gameObject` on a star that is probably already a GameObject. That detour is noise and makes the star animation code harder to read. The star calls should pass the stars directly, and the animations should look and time exactly as they do now.

In each result branch, `iTween.ScaleTo` gets `starN.gameObject` plus a hash holding a delay, a time of .2, the target scale and the `easeOutBack` ease type. The three-star branch sets `showtime` to 2.4 and staggers the stars at .8, 1.6 and 2.4. The two-star branch sets 1.6 and animates `star1` and `star2`. The one-star branch animates only `star1`. Elsewhere the file works with `darkCup.renderer` directly, and nothing here needs a component. So the `.gameObject` hop is probably a no-op that returns the same object, and passing the star itself hands iTween the same target.

Before I drop the hop, I still need to check how `star1`, `star2` and `star3` are declared. If any of them is a Transform or another component, the bare reference would not match the GameObject overload of `ScaleTo`, and the call would break or resolve differently. If the declarations are GameObjects, removing `.gameObject` is enough, and I leave the hash arguments, delays and `showtime` values untouched. I prefer editing the call sites to adding a local helper or changing field types, because the only thing wrong is the indirection. A check should confirm that the file still compiles, and that the stars still scale in with the same staggered delays for the three-, two- and one-star outcomes, with `darkCup` hidden as before.